Team play mode currently gets no interstitial ads preloaded, even though showing ads already handles that mode. Preloading should cover team play too. Each game run in the test harness also needs to start with no ad state left from earlier runs, so a test of today's ad cap is not skewed.

The GameRun constructor already resets static state that would otherwise leak between runs. It clears EmojiDB's initializing flag, the newly completed achievements and the achievement list, then sets up a fresh data directory and server. Ad support state is not reset. Once team play starts preloading interstitials, ads counted in one run could carry into the next and count toward the daily cap there, so results would depend on the order tests run in. I add a call to ObvoTec.AdSupport.Clear() next to the other resets, before the server starts. That way each run starts with an empty ad set-up.

I still need to check that Clear really resets the daily count and not only the cached placements. A test should play a team-play match in two GameRun instances back to back. The second run should still see an interstitial preloaded and shown, not blocked by a cap filled in the first run.